On a machine whose regional settings use a comma as the decimal separator, such as Dutch, the AI difficulty timings come out wrong. The settings file writes minimum and maximum response times with a dot, for example 2.5. Under such a locale these values are misread, so the bots react at the wrong speed, or loading fails. The settings file should mean the same thing on every machine, whatever the user's locale. The Easy, Normal and Hard response times should load exactly as written. The integer dice settings should keep loading as they do today.

TweakSettings.LoadValues builds a DifficultySettings object for each of AIDifficulty.Easy, Normal and Hard. It takes the values from the string dictionary XMLhandler.xmldata. Two arguments are the minimum and maximum response times. Each is turned into a float by casting the result of Convert.ToDouble on the raw string. The other four arguments go through Convert.ToInt32. No format provider is passed anywhere, so every conversion uses CultureInfo.CurrentCulture.

That is the cause. The settings file is written with a dot as the decimal separator. Under a culture like nl-NL the dot is the group separator and the comma is the decimal one. A value such as "2.5" is then likely read as 25, or rejected outright, instead of two and a half. The bug only shows up on some users' machines, which is why it is easy to miss in development.

The fix is to pass CultureInfo.InvariantCulture to the Convert.ToDouble calls. The file is data, not user input, so its number format should be fixed rather than follow the locale. I considered moving the parsing into the XML handler with a typed read such as ReadElementContentAsDouble. That would change xmldata from a dictionary of strings into something typed, and it touches every consumer, which is more than this problem needs. Adding the provider argument keeps the current shape and needs one new using for System.Globalization. I am leaving the Convert.ToInt32 calls alone. The dice fields hold plain digit strings, and those probably parse the same under any common culture.

The sibling-based reading in XMLhandler also needs a look, because the test goes through it. After ReadElementContentAsString the reader may already sit on the next element. An unconditional ReadToNextSibling would then skip past the element it is looking for. Guarding each of those moves with IsStartElement keeps the reads from depending on how the file is laid out. The handler's own comment notes that Dictionary.Add throws on duplicate keys. So I should check that calling LoadValues a second time in one process does not re-add keys, and I still need to confirm how that path behaves.

One edge case: "3" has no separator and parses the same in any culture, so only the fractional values expose the bug. That is why the test should assert on a value like 2.5 and not just whole numbers. The float cast stays, so precision matches what the existing assertions expect.

The existing test already checks the numbers under the default culture through the Numbers helper, which formats invariantly. I will extend it. It should switch CultureInfo.CurrentCulture to nl-NL, call TweakSettings.LoadValues again, and assert that Easy comes out as "2.5 3 2 10". The original culture must be restored in a finally block so later tests are not affected. The helper can then use the shorter CultureInfo name now that the namespace is imported. This pins the behaviour down: a comma-decimal locale must not change what the file means.